Loading a saved AADE debts page into the Debts view only works when the page is plain HTML. Browsers usually save the page as a single .mhtml file, where the HTML is MIME-wrapped and quoted-printable encoded, so Greek headers and the ΑΦΜ are not found and the second company's AADE debts are not replaced. Users should be able to load that file as the browser saves it. The Debts view should also fill its place when added the way MainForm adds it, without the host docking it. The debts tests need to cover both.

The debts test currently loads a saved AADE page that it writes itself as a raw .html file. It holds a span with the ΑΦΜ and a table headed Είδος οφειλής, Ποσό, Ημ/νία λήξης and Ταυτότητα οφειλής. That is not what a user gives us. A browser's "save page" usually produces .mhtml: a MIME message with a multipart/related body, where the HTML part is quoted-printable encoded. In that form every Greek letter becomes escaped bytes, so matching the Greek headers against the file text as it stands cannot work. The loader behind LoadSaved has to read the MIME structure, find the text/html part and decode it before it parses the table. I still need to check how the loader reads the file today and whether the file chooser's filter offers .mhtml. Plain .html should probably keep working too.

For the test, I build the file the way a browser would. I make a MimeKit TextPart("html") with ContentTransferEncoding set to QuotedPrintable, put it inside a MultipartRelated, make it the body of a MimeMessage with a Greek subject, and write it to free.mhtml. Quoted-printable matters here: with 8bit or plain encoding the Greek would stay readable bytes, and a loader that ignores MIME could still pass by accident. The assertions that follow, that the second company's AADE debts are replaced by the one Φόρος εισοδήματος row, stay as they are. That is the point: the outcome must not depend on the file format.

The second need is layout. RequestsTests.Open currently sets view.Dock = DockStyle.Fill before adding the view to its host form. That hides whether the view fills its place on its own, which is the situation when MainForm adds it. Open is shared, so dropping the Dock assignment there affects every view test that uses it. In the debts test, right after opening, I assert that host.ClientSize equals v.Size. That pins down that DebtsView takes the whole client area without help. The view itself probably needs to set its own docking. Other section views opened through Open may need the same, and I have to check them.

While I am in the file, the State helper is fragile. It invokes the private static State method by reflection and calls ToString on the result. The result is a tuple of a label and two Colors, so the test compares a long string that includes "Color [A=255, R=253, …]". A second helper, label, then splits that string on commas to get the text back. Any change to a pill colour, or a label that contains a comma, would break these tests for the wrong reason. Casting the invoked result to (string, Color, Color) and returning Item1 gives the pill text directly. The overdue assertion then reads simply "Ληξιπρόθεσμη", and label goes away.

The state-label checks keep the same cases and the same expected texts. These are "Λήγει σε 1 ημ." on the next workday (Friday jumps 3 days, Saturday 2), "Λήγει σήμερα", "Σε ρύθμιση" for a regulated item due in 30 days, "Ληξιπρόθεσμη" for yesterday, and "Νέα" for an item marked IsNew. Only the helper they go through changes.

What the tests should pin down, then: a quoted-printable .mhtml with Greek content loads and replaces the chosen company's AADE debts; the Debts view's size equals its host's client size without external docking; and the pill text is checked by itself, apart from colours.